Several fight tests hand-roll the same two-step wait for the next round: first for the "Loading" scene, then for the map scene with its opening banners over. Each copy picks its own timeout. That duplication makes the tests brittle and hard to keep in step. Tests should share one way of waiting until the next fight is open for input.

In this knockout test, after P1 reaches WinSmall, the code waits up to 600 frames for Application.loadedLevelName to become "Loading". It then waits up to 1500 frames for "street" with GameContainer.Instance non-null and isFightBeginOver. Other tests repeat the same pair of waits with different first timeouts, 60 in some and 900 in others. The training test checks only the map part. The shared helper class is gaining a RunToFight(map) that does both waits, with a 900-frame wait for "Loading" and a map check that is skipped when map is null. I'll call RunToFight("street") here instead of keeping a local copy, so every round-to-round transition goes through the same code.

One edge case: the helper waits up to 900 frames for "Loading" where this test allowed 600, so a slow transition now gets more slack, not less. It still asserts that "Loading" is actually passed through, so the stricter ordering stays. The following asserts stay as they are: fightCount 1, round 2, and P2 back at maxHp. They pin down that the reload really starts round two.